Table 4E of the normal statutory return form should hold exactly two rows: capital goods as SNO 1 and services as SNO 2. The main-return JSON reads these two rows as itccg and itccs. Nothing currently checks that the form data keeps these rows, their order or their descriptions. Both form loaders need a guard, so a reordered, renumbered or reworded row is caught early. Otherwise the JSON reads the wrong ITC split.

The tests in this class already parse a generated return and assert values such as rtnprd and the table3 igst amounts. None of them looks at the 4E rows the form loaders supply. Two loaders build this data: BLStatuatoryReturns.LoadNormalFormData and SugamW.LoadNormalFormDataOld in DradeVel.IXVEBEX. The JSON writer probably finds the capital goods and services ITC rows by serial number, so a change in either loader's rows would quietly misfile ITC. I want a test that fixes the structure in both places. Checking the JSON output alone would not catch a row missing from one loader only, so I check the loaders directly.

The test reads lstTbl_4E from each loader. It asserts that the SNO sequence is exactly "1", "2", in order, and that the BL descriptions are "Input tax credit on capital goods (out of C)" and "Input tax credit on services (out of C)". For the old loader I compare its descriptions to the BL list rather than repeating the strings, so the two forms cannot drift apart. Comparing whole sequences also catches extra or reordered rows. I need System.Linq for Select. No production code changes here.